The cashier tests do not reach the screens the way a player does. The withdrawal and KYC tests build the cashier page directly on a chosen tab, skipping the lobby menu. Cancelling a pending withdrawal means digging into the popup's list cells and firing the image's tap handler by hand. The KYC test also prepares its own photo gallery on disk. The tests should open the cashier from the lobby's menu and tap the cancel icon as a user would, so they cover the real way in and stop depending on page internals.

Today every cashier test starts from Open(tab): it logs Alice in, pushes a new CashierHomePage for a tab name such as "WITHDRAW" or "KYCDocument" as a modal, and pumps. That never checks that the lobby's menu opens the cashier on the right tab. The pending-withdrawal cancel is worse. It casts the top of PopupNavigation's stack to CancelWithdrawRequest, finds PendingTransList, takes the first ViewCell, pulls the single Image out of its logical children and calls SendTapped on its TapGestureRecognizer. That breaks if the cell layout changes, and it never goes through the phone's own tap path. OpenKyc also creates a "gallery" folder under the base directory, writes a 2048-byte card.png into it and points CrossMedia's Gallery at it.

I plan to add a FromMenu(row) helper. It logs in, taps "Menu", then taps the quoted row text. The withdrawal test will use "Withdraw" and the KYC test "KYC Document". I am keeping Open(tab) for the tests that still want a specific tab directly, so I don't have to rework all of them at once. For the cancel I will call s.Phone.Tap("Icon_CancelPendingReq.png"). This relies on the harness's Tap finding a tappable image by its file source, the same way the settings tests now tap "IconReset". I should confirm that Tap really matches image files before I lean on it. The gallery setup can probably go too, because the profile test now reaches GallryIcon with no local setup. I still need to check that the Session provides a gallery file for the KYC picks. Once the manual setup is gone, the System, System.IO and Xamarin.Forms usings are no longer needed.

The tests should pin down what a user sees. Opening the cashier from the menu lands on the Withdraw and KYC screens. The withdrawal still goes pending and leaves 1800 chips. Cancelling shows "Withdrawal Request cancelled." and removes "Pending requests". The KYC flow still uploads both documents.